In target missions, when a level asks for several humvees or helicopters, the spawner does not learn how many humvee and heli start positions the scene offers, so it cannot spread vehicles across them. Separately, the message that wakes a freshly spawned soldier only starts shooting. A patrolling soldier also needs to stop its route and switch to attacking, so one activation message should cover both.

At startup the spawner finds the env object's array_start_pos, reads its soldier positions and stores max_start_pos. It reads nothing about vehicle positions, even though array_start_pos holds humvee_start_pos and heli_start_pos. With level 22 moving to two waves and two humvees and helis, I want the spawner to keep references to both position sets and store each trasn.Length, next to max_start_pos, so vehicle spawning can pick among them by index. Those fields probably still need declaring or checking. If either set is missing, reading its length will throw, and if it is empty the count will be zero and any wraparound by count will fail, so the scene setup must fill both.

The soldier loop sends "start_shooting" before "my_spawn_id". I am renaming it to "start_action" so the receiver can enable enemy_attacking_static and disable enemy_movement_static. The other sender changes too, and the receivers need a look. A test should send start_action to the level-2 sentry and check that the components swap and it reaches its attacking point.